The block placement check is hard to follow because almost every local carries a meaningless name: num, num2, flag, flag2, flag3, cell2, cell3, intVector3, and loop indices l and m that are really neighbour offsets. Anyone reviewing a placement rule has to trace each variable to learn what it means. The comments already describe the rules, but they refer to those opaque names. I want the placement code to read clearly, with names that say what each value is. Which placements are accepted or rejected must not change.

IsPlacable branches on an AroundCheckResult. For All4AroundEmptyCellBut8AroundNotEmptyCell it builds a BoardInfo and stores SurroundLogic.SurroundCellNumber in num, then returns num > 0. For ExistAroundEnemyCell it stores BoardUtility.CalcSurroundedCellNumber in num2 and returns elements.Count > num2. GetCalcPosition converts each element into a board position held in intVector, copies its x and y into item and item2, and adds a new IntVector2 to list. The around check rejects off-board cells with OutOfBoardCell and banned cells with ExistFlag. It then holds the opponent colour in state and tracks three booleans: flag is "every 8-neighbour is empty", flag2 is "every 4-neighbour is empty", and flag3 is "every edge neighbour in this group is the enemy colour".

Nothing here is broken. The cost is in reading. To check that flag3 resets for each group while flag and flag2 are shared across all groups, you have to track three similar names through a triple-nested loop. The comments make this worse, because they mention "state" and "|l|+|m|" and so depend on the opaque names too. I plan to rename each local to match its role. num2 becomes enemySurroundedCount. The three flags become isAll8AroundEmpty, isAll4AroundEmpty and isAllAroundEnemy. The loop offsets l and m become dx and dy, the neighbour coordinate becomes neighbour, and the cells looked up become positionCell and neighbourCell. state becomes enemyState. In the first branch the temporary adds nothing, so I return the comparison directly. Both comments have to be reworded to the new names, or they will describe variables that no longer exist.

I considered going further. I could pull the neighbour scan into a helper, merge the duplicated "not empty or banned" test, or have GetCalcPosition add the computed position without copying out x and y. I am not doing any of that here. Each of those changes touches evaluation order or object identity, and I want this change to carry no possible behaviour shift. In particular, I am keeping the new IntVector2 built from x and y, because the later calcPosition.Contains(neighbour) check depends on how IntVector2 compares. Reworking that belongs in a separate change.

Scoping needs some care. I want to use the name position in both the first validation loop and the inner group loop. That is legal in C# only because they are sibling scopes, not nested ones, so I need to confirm that neither sits inside the other. The renamed booleans must keep their exact placement. isAllAroundEnemy is declared inside the per-group loop, and the two emptiness flags are declared before it. The early return of ExistAroundEnemyCell still fires for the first group that qualifies. Off-board neighbours and the piece's own cells are still skipped before any test, which is why the centre offset never counts.

The same clean-up is going through BoardUtility and BlockSizeUtility, so the names along the PlacableCells → IsPlacable path read consistently. I should check that nothing else in the project refers to these locals by name, for example through reflection or logging, though that is unlikely.

A test should pin behaviour, not names. Running PlacableCells over a few fixed boards and comparing the result before and after would cover it. Useful boards include a piece fully surrounded by enemy edge neighbours, one with only diagonal contact, one touching a banned cell, and one hanging off the board edge. Each placement set, including direction and boxIndex, should stay identical. Direct checks that IsPlacable returns the same value for the enemy-surround boundary, where elements.Count equals the surrounded count, would also help.